Two DERP client problems need fixing. When skipping certificate validation is turned on, WebSocket connections still fail against servers with certificates that do not validate, because the setting has no effect on the connection. Separately, server selection can fail when the best measured latency is at or near the top of its numeric range. Both should work reliably.

The WebSocket connect always passes `_sharedWebSocketInvoker` to `ws.ConnectAsync`, even when `_skipSslCertificateValidation` is set. With a caller-supplied invoker, the TLS behaviour comes from that invoker's handler, not from the per-socket options. So the skip setting, which is probably applied on `ws.Options` elsewhere, either does nothing or conflicts with the invoker. I still need to check how the shared invoker is built. Rather than building a second shared invoker with relaxed validation, I pass null when skipping is on. That lets the socket create its own handler that honours its options, while the normal path keeps reusing the shared invoker. I need to confirm that the skip flag really sets the validation callback on `ws.Options` before connecting.

In selection, `bestLatency + 30` is computed in the latency's own type, probably int. If unreachable servers are recorded with a max-value latency, the sum wraps negative. Then no server passes the filter, and `candidates[Random.Shared.Next(0)]` throws. Widening to long before adding avoids the wrap. Tests should cover all servers at max latency, plus the documented 40/55/90 ms case, which should still leave the first two as candidates.